The camera focus trigger box's enter and exit calls pass a leading named argument followed by positional ones, which is likely keeping the project from compiling. It needs to build cleanly again without changing how entering or leaving the box starts and stops the camera focus.

When an object with the matching tag enters, the box sends "StartFocus" to the camera manager with the config from StartFocusConf(UseCamera: true, point.position, point.rotation, this). On exit it sends a StopFocusConf(UseCamera: true, this) config that carries the same box. A named argument placed before positional ones only compiles on newer C# versions. Even then, the name must match the real parameter and sit in that parameter's position. Either condition probably fails here, so the file breaks the build. I could name every argument instead, but that ties the calls to parameter names I would have to confirm. Passing true positionally is the smallest fix and keeps the values and their order the same.

Other callers of StartFocusConf and StopFocusConf probably deserve a look for the same pattern. The camera manager is also being split into partial files around the talk view, but that does not touch these calls. A check should confirm the project compiles. It should also confirm that entering and exiting the box with the matching tag still starts and stops focus, using the point's position and rotation and the box itself.